In the common form used by the SSIS components, the transformation description currently appears above the destination description. The two should trade places so the destination text comes first and the transformation text sits lower, giving the intended reading order.

This is a WinForms designer file under WelreRio.SqlServer.SSIS.Common. Right now transformationDescriptionLabel is placed at (25, 157) and destinationDescriptionLabel at (25, 244). Both labels are AutoSize, have a MaximumSize width of 428, and are close in size (406×34 and 408×34), so exchanging their Y positions is enough to flip the order. No other layout metric needs to change. The X position stays at 25 for both labels, and the spacing between the two slots remains the same.

I'm only touching Location. I won't move other controls or restructure the layout, because whatever sits beside each slot was probably spaced for those two Y values already. I still need to check that any related controls, such as radio buttons or option controls paired with each description, read sensibly next to the new text. If their order should flip as well, that is a separate change. I should also confirm that tab order still follows the visual order. A quick open in the designer is the check here: the destination text sits at 157, the transformation text at 244, and nothing overlaps.